When checking a proposed work-centre unavailability for conflicts, the query flags allocations on every work centre whose period touches the proposed period, not only allocations on the proposal's own work centre. This produces spurious conflicts for unrelated work centres. Only allocations on the proposal's work centre should be reported, and the explanatory comment should say so.

The query builds select_part_3 from an ra/cra overlap condition. Then, when proposedUnavailabilityAllocation is non-null and its ResourceType is WorkCenter, it adds four inclusive-bound alternatives that keep ra when it touches the proposed period. The comment states plainly that the filter does not compare the work-centre code. So an allocation on any work centre that overlaps in time passes, which is wrong for a proposal aimed at one work centre.

Inside the same work-centre branch, I'll append an equality condition on ra's WorkCenterCodeColumn. It uses BxCoreUtility.DBColumnName for the column and BxCoreUtility.ToSQLString for the proposal's WorkCenterCode, which matches how literals are probably quoted elsewhere in this query. Putting it inside the branch keeps the non-work-centre and null-proposal paths unchanged: they still return every work-centre conflict. It has to be joined with AND before the period alternatives are appended. I'll also rewrite the comment. A test should show that an overlapping allocation on a different work centre is excluded, one on the same centre that ends exactly at the proposal start is still included, and a null proposal still returns all conflicts.